The Maevex controller cannot set the clock of an encoder or decoder, and it cannot give a decoder the media file it falls back to when its stream fails. Operators must do both on each unit by hand, and clocks that drift make recordings and logs hard to line up. The web service model should offer a request that sets a unit's date and time, and one that uploads the fail-safe file. Both should report the unit's result so the client can tell whether the operation succeeded.

Today this part of the web service model ends with a response that carries a ResponseStatus. It has no DTO for setting a unit's clock and none for sending a decoder its fail-safe file. The controller's new SetTimeAsync and UploadFailsafeFileAsync build requests against these models, so the models have to exist first. Both calls come back with only a Result, so I add one shared MaevexResultResponse holding a Result and a ResponseStatus rather than a separate response class per request. I declare them in a second Extio3.WebServiceModel namespace block so the existing declarations stay as they are.

The clock request is a PUT to /api/maevex/time carrying a SystemTime. The fail-safe file can be large, and the controller sends it in parts of FailsafeFilePartSize, which is 1 MiB. One request carrying the whole file would make the message size scale with the file. I chose parts over a streamed upload because it keeps the same DataContract and ServiceStack style as every other request here. Each POST to /api/maevex/failsafe carries the FileName, the part's Offset, the TotalSize of the whole file and the Data bytes. The contract is that parts arrive in order from offset 0, and the unit takes the file once the part ending at TotalSize arrives. I put that contract in the doc comment so both sides read it the same way.

There are edge cases to cover. A file of zero length probably still needs one part with empty Data. The last part is usually shorter than the part size. Per its doc comment, the controller returns the result of the last part sent, or the first failure if any part fails, which it needs in order to stop. Tests should check that the routes and verbs resolve. They should also check that the offsets are contiguous from 0, that the last part ends exactly at TotalSize, and that MaevexResultResponse round-trips through serialization.